Once a cog has been turned away from a fight, the next cog that touches the toon can join for certain. The intended 1/(2n) chance after the n-th join is lost. Each rejected cog should leave the next one that same chance, so fights don't suddenly fill up to four cogs.

A cog can join only while fewer than 4 are in the fight and chance_ofcoginc is 0. After the n-th join, the next cog is meant to get a 1/(2n) chance. When a cog arrives while chance_ofcoginc is above 0, the chance is rerolled with Random.Range(0, 2 * j) and then the cog is destroyed. But j stays 0 unless a cog joins, so it can lag behind the real count. When it is 0, the reroll is Range(0, 0), which returns 0 and re-arms the next join outright. That is the bug.

The fight already keeps its count in PlayerPrefs under "Cog_InFight". I would rather reroll from that than keep trying to keep j in step, because it is the same value the 4-cog limit depends on. Out of a fight the count is presumably 0, so Range(0, 0) still re-arms joining, which is what should happen there. I'll leave j and the join branch alone for now; j's other uses still need a look. A test should join n cogs, bump a rejected cog into the toon, and check that chance_ofcoginc lands in [0, 2n) and is not forced to 0.